Writing a report's XML from its data set by a map fails when a required (non-nullable) column is left unfilled by the map, for example ico in a VetaP row where the map fills only nazov. The whole call aborts and no file is written, even though the rest of the data is valid. The wanted result is that such a row is still written, with the unfilled element simply left out. This should hold for every data-set writer that relaxes nullability and restores it afterwards, including CALLAZA_m_GenerujXMLFromDataSet3 and CALLAZA_m_GenerujXMLFromDataSet5.

Several writers share one pattern. They relax AllowDBNull on the data set's non-nullable columns, add rows built with NewRow (which leaves unmapped columns null), and then set AllowDBNull back to false on each column they relaxed, pairing a table list with a column list by index. The code comments explain the purpose: later steps such as GetSchema should see the original setting. One comment also names the problem directly. Setting AllowDBNull back to false throws if any row still holds null in that column, and that includes the blank rows added under NullRow or for a missing parent. The exception goes to the outer catch before any file is written.

So the cause is the unconditional restore. A column the map never fills, or a blank parent row, leaves a null, and the restore then fails the whole export. The fix belongs at the restore step. Before putting the flag back on a column, I check with a Select for "[column] IS NULL" whether any row still holds null there. If none does, I restore AllowDBNull to false. If some row does, the column stays relaxed. The brackets in the filter allow column names that need quoting.

I considered a few other approaches. Catching the exception around the restore would hide the cause and leave the column's state unclear. Filling nulls with an empty string or a default value would put an empty element into the file, which is not the same as an unfilled value. Never restoring at all would also lose the original nullability for columns that are fully filled, and the later schema steps depend on that. The per-column check keeps the original setting wherever it is still true of the data and relaxes it only where the data actually contradicts it.

The same restore loop exists in more than one writer, under different variable names (arrayListTables/arrayListColumns, callaza_l_ss1/callaza_l_ss2, strTable/strColumn). I make the same change in each and update their comments, including the one near the start that says nullability is relaxed and later restored. There is one edge case. A table with no rows gives an empty Select, so its columns are restored exactly as before. I haven't checked every column name that reaches the filter, so whether any contains a closing bracket still needs a look.

For tests, I add a helper that builds the CZ summary statement's form through StatementsOpenCz25 with one supply row whose first cell is SK. It writes a vykaz.map made of CALLAZA_MAP entries: the form item, a matrix column (or "" for a plain item, which leaves isSboMatrix empty), the table and the attribute. It answers the file dialog with vykaz.xml, calls writer 3 or 5 with the same arguments, and loads the result. The main test gives VetaP a non-nullable ico column and maps only CALLAZA_ECN into nazov. It expects the document element's inner XML to be exactly the nazov row with no ico element. Without the fix this fails because no file is written.

I also want a guard on fixed values, which come from the constants table with columns Tabulka, Stlpec and Hodnota. A fixed value for a column the map leaves out should reach the file after a column that the map fills from a matrix, both in the same part (VetaR typ after k_stat from Col1 of CALLAZA_MS21) and in a later part (VetaZ pozn). These columns are nullable, so the restore change probably doesn't touch that path. The test pins the expected ordering and content for both writers rather than proving the fix.